The clock-source mapping tables in the audio engine no longer build. The SyncSource type used by the rest of the clock code, the clock state and the sync-status handling, names its members differently now: Int, Wordclock, Blii, BliiMadi and AES. The tables still use the old names, such as Internal, WordClock, Blacklight, MadiOnBlacklight and Aes. They need to use the current names while mapping each source to the same DSP clock-source value as before, so the DSP receives the same values and reported sources read back correctly.

There are two static dictionaries. s_toDspClockSource turns a SyncSource into the integer clock-source code sent to the DSP. s_fromDspClockSource is its inverse and is used when a status value comes back. Both use the old member names Internal, WordClock, Blacklight, MadiOnBlacklight and Aes. Elsewhere, ClockControl now switches on the clock state's ClockSource directly with no cast, and the sync-status fallback assigns SyncSource.Int. So the SyncSource the project compiles against is probably the renamed one, and these tables are stale.

The fix is a rename of the keys and values. The DspClockSource constants stay exactly as they are, because they are the wire values and must not move. Madi, Ocp, Video, Dante and External keep their names. I rename rather than add a second translation layer, since that layer would only duplicate these tables. Each dictionary has ten entries. The two must stay exact inverses, so I change both in the same way, including BliiMadi paired with DspClockSourceMadiOnBlacklight. A typo in only one direction would quietly break the round trip. The sync-status helper now calls TryConvertFromDsp instead of TryGetSyncSource, so whatever wraps s_fromDspClockSource probably needs that name. I still need to check that wrapper and any other callers that use the old member names.

A test should do a round trip over every SyncSource value: convert to the DSP code, then back, and check the result matches the start. It should also check that both tables have the same count. Finally, an unknown DSP value should fall back to Int through the sync-status path.